When the caching vault client reads folders online using a filter, a later offline read seems to lose every folder outside that filter. An offline query for a folder the online query did not match should still find it, so offline work sees the full folder set.

The existing test for item revision links expects that an offline query only works for what was cached online: once "ParentItemRevisionGUID='R1'" is read online, the offline query on "ChildItemRevisionGUID='R2'" throws. Folders behave differently. There are only a few of them and offline browsing depends on the whole tree, so a filtered online read should not narrow what the cache holds. The likely cause is that GetFolders caches only the rows the server returned for the given filter. I probably need to make it fetch or refresh the full folder set and then apply the filter locally when it answers. I still need to look at how the cache stores folders before I decide this.

The test adds two ALU_Folder objects, F1 "Parts" and F2 "Boards". It reads GetFolders("GUID='F1'") through a client on the server session and checks that only F1 comes back, so the online answer still respects the filter. It then opens a client on OfflineSessionId, queries "GUID='F2'", and expects exactly one folder whose HRID is "Boards". That pins down that a filter applied online does not limit what is available offline.